The Word-template controller that prints budgets declares namespaces it does not use, including the BrariTor reports library, NGenerics hierarchical structures and the construction-module integration. These make its dependencies look wider than they are. The controller should keep only the imports it needs, and it should be possible to extend the class from another source file.

Today PlantillaWordController imports VelvoRia.Core.Integracion.ModuloConstruccion, NGenerics.DataStructures.Hierarchical, VelvoRia.Core.GestionObras and BrariTor.ZALVOVEXLibraryCommons.Reports. As far as I can tell, none of the budget-printing code refers to any type from them. The class keeps the namespaces it does depend on: Presupuestos, Obras, Aspose.Words, Globalization and NGenerics.DataStructures.General. I am doing the same kind of cleanup in other Core files, so this one should follow the same rule: drop an import only when the build proves nothing needs it.

The catch with removing usings is extension methods. Dropping a namespace can either break the build or, worse, make a call bind to a different overload. I will build and check that nothing resolves differently. I am also marking the class partial, probably so its work can be split across files. Any other part must not declare a different accessibility and must not name a conflicting base class. A test should confirm the project compiles and that printing a budget with a template gives the same document as before.